The registry-loading routine in StarSystemXp1 that reads the invasion, land-invasion probability, success-coefficient and recycle parameters collects its success result in a local named just `b`. A reader has to scan every line to learn that the variable means "every registry key was found," and the assert at the end reads as an unexplained boolean. Please give that local a name that states its meaning, so the accumulation and the final assert explain themselves. Behaviour must not change: the same keys are read into the same fields, and the same assert message fires.

The routine first asserts that `gameService` is non-null. It then calls `gameService.GameInfo.Registry.TryGetValue` once per parameter: the minimum and maximum invasion control loss, `OwnershipPerTroopModule`, the five `LandInvasionSuccessProbability` values, the defense and invasion success coefficients for succeeded and failed land invasions, the two recycle dust rates, and `invasionControlLossCoef`. Each call's return value is AND-assigned into one local, `b`, which starts as `true`. At the end that local goes to `Diagnostics.Assert` with the message "[StarSystemXp1.Invasion] LoadParameterFromRegistry : Serialization error", and then `registryLoaded` is set to `true`.

The problem is only readability. A bare `b` says nothing. The comment above explains that a missing key only trips the assert and that each field keeps whatever `TryGetValue` wrote to it, but the variable itself does not say that it tracks whether every key resolved. Renaming it to `allFound` makes each line read as "all found so far, and this one too", and makes the assert read as the condition it checks.

I considered bigger restructurings: a table of path and field pairs, a helper that logs which key is missing, or failing hard instead of asserting. Each would change behaviour or add new structure, and the request is a rename with no behaviour change. I also keep `&=` on a bool rather than switching to `&&` chaining. With `&=` every `TryGetValue` call still runs even after a key is missing, so every field is still assigned. A short-circuiting form would skip the later lookups and leave those fields unassigned, which changes what the comment promises. So the operator and the order of calls stay as they are.

There are no edge cases beyond what exists today. `allFound` starts at `true`, so if every lookup succeeds the assert passes, and any single miss makes it false for the rest of the routine. `registryLoaded` is still set unconditionally after the assert, so a missing key still leaves the flag set. I won't change that here, since doing so would alter behaviour. The assert message text stays byte-for-byte the same, so anything that matches on it is unaffected. The blank lines and the trailing whitespace after the third lookup can stay; touching them adds noise to a rename.

Nothing else needs to change. The local is declared and used only inside this method, so no other code can refer to it. I'll check that no other `b` in the same scope could be captured by mistake, and that the new name does not shadow a field or property called `allFound` in the class or its `StarSystem` base. If it did, the compiler would still accept it, but it would mislead readers.

A test has little to pin down beyond "same behaviour". If a harness can seed the registry, I'd check two cases. With all keys present, the fields load and no assert fires. With one key removed, the assert fires with the same message, the later fields are still read because of the non-short-circuiting `&=`, and `registryLoaded` still ends up `true`. That guards against someone later "simplifying" the accumulation into short-circuit logic.